The network accessor no longer builds against the shared models. Sensor types now carry uniform names across our projects, and the enterprise Wi‑Fi security value has also been renamed, but this class still uses the old names. Its connectivity check also calls two fixed service addresses written into the code, so staging or on‑prem setups cannot point it anywhere else. The accessor should compile against the current models and still map preferred sensors, CO2 limits and WPA2‑Enterprise exactly as before. Both check addresses should come from configuration, as other settings already do.

Right now the connectivity probe in this class sends a HEAD request to a fixed data‑service address and then a GET to a fixed update‑package address. Each has a 3000 ms timeout, and redirects are not followed, so a redirect counts as a reply from that host. In the device configuration code, preferred sensors are mapped onto the config flags with old SensorType member names: CO2, Humidity, VOC and Illuminance. The Wi‑Fi join branches on WifiSecurityEnum.WpaEap to pick the enterprise profile, which keeps the username and password as EAP user data, and uses the PSK profile for everything else.

The sensor enum has probably been unified. The other accessors I am touching switch from their own spellings (CO_2, RH, BrightnessLux, CarbonDioxide, Relative_humidity, WhiteLight, Sound) to Co2, H2o, Voc, Lux and Noise, while Temperature keeps its name. So this file has to use the same names or it fails to build. Humidity maps to H2o and Illuminance maps to Lux, which matches the config fields they already feed. The local device accessor already compares against WifiSecurityEnum.Wpa2Enterprise, so the enterprise branch here should test that value instead of WpaEap. Otherwise a WPA2‑Enterprise network would drop into the PSK path, and the username would go unused.

For the probe URLs, I want them read from options rather than left as literals. The other accessor is moving its API key cache name into injected settings, so configuration is where these values belong. I prefer this to a second constants class because changing a constant still means rebuilding, and the whole point is to change the endpoint per environment. I still need to check that the options type gets the two URL properties, that the options object is injected into the constructor and bound at registration, and that the default configuration carries values for both.

The logic must not change beyond the renames. CO2‑only still means CO2 is present at weight 1 and exactly one sensor has weight 1. A CO2 at weight 1 together with a VOC at 0.5 still counts as CO2 only. Any other mix falls through to SelectedSensors. Only the first CO2 entry in the manual limits is used for the thresholds string, and if there is none the string keeps its default. The probe keeps its 3000 ms timeouts, its HEAD and GET methods, and redirects stay unfollowed. A missing or empty URL in configuration would probably make the request creation throw. That lands in the surrounding catch and reports no connectivity, so a broken configuration looks like being offline, and I should make sure the defaults are set.

Other users of the enum and the security type elsewhere in the project probably also need a sweep, including view models and any persisted or serialized form of these values. If the enum is stored by name anywhere, the renamed members could break reading older data, and that needs checking before I call this finished.

Tests should pin down each sensor flag, mapping every enum member to the matching config property. They should cover the CO2‑only rule, including the mixed‑weight case, and check that the CO2 threshold text comes from the first CO2 limit. They should confirm that Wpa2Enterprise picks the enterprise profile and that every other security type picks the PSK one. Finally, they should show the probe uses the configured addresses, ideally by pointing the options at a local test endpoint and checking that both requests reach it.